The portable self-test run checks more than our own rules. Beside the command-line Argument checks, the same method also tests general library behaviour: which paths count as fully qualified, that string Replace honours its comparison, and that an RSA public key can be imported from a DER encoding. That last check brings along its own DER encoder. These checks make the run slower and harder to read, and they say nothing about our code. The suite should keep only the checks of our own rules, and still finish cleanly.

The method starts with the Program.Argument checks, which test our rule: it takes the token after an exact switch and returns null when there is none. After them come three checks of another kind. Path.IsPathFullyQualified should accept drive and UNC roots and reject drive-relative, rooted-only and relative paths. String Replace should follow Ordinal and OrdinalIgnoreCase. The third builds a 2048-bit RSACryptoServiceProvider, encodes its public parameters through the SubjectPublicKeyInfo helper, imports them into RSA.Create and checks a SHA-256 PKCS#1 signature. It also expects a CryptographicException on a short non-key encoding. All three exercise library calls and none of our logic. The key generation is probably the slowest step in the method.

I am removing these three checks and the SubjectPublicKeyInfo helper, which has its own Der and Integer encoders. The method will then run only the Argument checks and return Task.CompletedTask. I could instead move the helper into some shared test utility. But once its only known caller is gone, keeping a hand-written DER encoder around has no purpose. Checks are also being removed in the other test files, though those test our own code rather than library behaviour. The cleanup feedback-text check of NativeProgramCleanup and the baseline ContentManifest parse check are dropped. Tests of our own behaviour are also added or extended there, such as the framed capability exchange and the NativeConnectV2Tests run.

The helper is internal, not private. Before deleting it I need to search the whole project for other callers of SubjectPublicKeyInfo, for example a content-update or manifest test that needs a publisher key in this format. If one exists, the helper has to move next to that caller instead of being deleted. I also need to check whether any using directives or cryptography references in this file become unused. The references here are fully qualified, so probably none do.

For testing, the remaining Argument checks must still pass, and the whole portable run should succeed with fewer checks. The build is the main safeguard: if the helper still has a caller somewhere, compilation fails and shows me where it belongs.